Several methods in this client view-model code use local variable names that say nothing about what they hold: `unitSum2`, `flag`, `value`, `value2`, `transactions2`, `activities2`. A reader has to trace each assignment to learn what it is, which slows review and invites mistakes when the surrounding logic changes. I want these locals renamed to say what they hold: a second-unit total, a highlighted-day check, an employment and an employee id, the transaction list for a key, activity names ordered by level. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The file builds correction and workday models. In a handful of spots, locals carry names that only number or label a type. When summing a date's transactions, the total of `SecondAmount` is called `unitSum2` next to `unitSum`, and it feeds the `SecondAmount` of the fake-account transaction. In the day loop, `flag` holds whether `_highlightedTime` falls on `tp`. It sets `_highlightedDay` to `Days.Count` and is passed to `ProjectWorkDayModel`. When handling an employment, `value` and `value2` are the internal int ids of the employment and of its employee. In the registration grouping, `transactions2` is the list stored under `key` in `unitAccounts`. Later a dictionary named `activities2` re-indexes parent names so that the highest key comes first at index 0.

Each of these is a plain local, scoped to one block or method. Renaming them cannot change any result, so long as the new names do not shadow or collide with something already in scope. I'll pick `secondUnitSum`, `isHighlighted`, `employmentId`, `employeeId`, `unitTransactions` and `activitiesByLevel`, because each mirrors what it holds. I'll check that `employmentId` and `employeeId` are not already declared later in that method, and I'll look at whether those two ids are read anywhere in the rest of it. If they are not, a rename keeps the code as it is, and removing them would be a separate decision. Adding comments beside the old names would be the weaker option, because the names themselves are what mislead.

The sibling view models have the same problem. The history walks over `ItemsElementName` call their index ranges `source1`, `source2` and `enumerable`, and the password validators return `str`. Those become `indexes`, `eventIndexes` and `error` so the naming style matches across the namespace. Their logic is untouched: the walk still covers only the common length of the parallel arrays, the same predicates apply, and the unlocalized "No match" text stays.

Nothing here changes behaviour, so no new test is needed. Any existing coverage of the correction sums, the highlighted-day index, the activity ordering and the password validation should pass unchanged. If I add a check, it should confirm that the aggregated correction transaction still carries the summed `Amount` and `SecondAmount`. It should also confirm that exactly one day is flagged when the highlighted date falls inside the view period.